In the signature page's code-behind, the delegates handed to the view model are wrapped in redundant explicit Func constructor calls. This is noisy and harder to read than it needs to be. Please simplify these assignments so they read cleanly, with behaviour left exactly as it is.

The view wires two delegates onto the view model: SignatureFromStream, an async lambda that returns null for an empty pad and otherwise reads the pad's image stream into a byte array through ImageConverter.ReadFully, and HasSignature, which checks whether signatureView.Points has any entries. Both are wrapped in new Func<Task<byte[]>>(...) and new Func<bool>(...). The wrapping is redundant because the property types already fix the delegate type, so the compiler can convert the lambdas directly.

I am only dropping the explicit constructor calls and keeping each lambda body as it is. That includes the null-for-empty contract and the Points.Count() > 0 check. I am deliberately not switching to Any() or touching the stream logic, because this is meant to be a pure readability cleanup. The compiled behaviour should be identical, so no other code has to change. Any existing test around signature capture, empty pad versus drawn pad, should still pass as before.